The weather voice service does not reliably restore its saved settings at startup. The singleton is created before the path to its JSON save file is set, so loading runs too early. Saved settings should load every time the service is first used.

In WeatherVoiceService the public static Instance is declared above the static SavePath. C# runs static field initializers in the order they appear in the text, so `new()` runs the private constructor while SavePath is still null. The constructor loads saved settings, and that load uses SavePath. Depending on how Load treats a null path, the service probably either starts with defaults and ignores weather_voice.json, or fails in the type initializer. The same pattern exists in LocalRecordingService, PlaylistService, AuxPlayerService, CommercialsSchedulerService and PisadoresHotkeyService, so I am fixing all of them together.

I could switch to Lazy<T> or a static constructor. The smallest fix that keeps the public API unchanged is to declare Instance after every static it depends on. I will add a short comment saying the order matters, so nobody moves it back to the top. A test should write a known settings file, touch Instance, and check that the loaded values match the file and are not the defaults.